The room mesher has no test that builds a whole room and checks what comes out. A simple rectangular room with walls, a slab and a door should produce a closed, correctly sized mesh. Today, a regression in how the wall faces, the door opening, its reveals or the floor are triangulated would go unnoticed until someone looks at a rendered model. I want a test that meshes a small, realistic room with a door. It should confirm that the room produces the expected number of surfaces and triangles and that the mesh spans the room's real extents.

The test class currently covers only the two-dimensional triangulation from GeometryLib's clipper helpers. The existing case sums triangle areas over a polygon with a hole and expects 100 - 9. Nothing exercises TriangulationOnRoom.GetSurfaces. That path takes an M3dRoom with its floor contour, walls made from inner and outer section lines, and door openings, and turns it into Surface objects that each generate a mesh. The room path sits on several layers: the planar triangulation with holes, the wall units for doors and windows, and the assembly into caps, faces, tops, reveals and floor faces. A mistake in hole orientation or in which pieces are emitted would not break anything that is tested now.

I will build the smallest room that still touches every piece. It is a 4000 by 3000 interior with 100-thick walls, 2500 high, on a 50 slab. It has four walls built from matching inner and outer Line2D segments and one 900 by 2000 door at position 1000 on the first wall. I will call GetSurfaces with a default ZFightingOption, generate every surface's mesh and collect the positions.

I could compare exact coordinates triangle by triangle, but that would tie the test to vertex ordering and to how the planar splitter chooses diagonals. Counting is more robust and still meaningful. A plain wall should give 5 surfaces and 10 triangles: two end caps, the top, and the inner and outer faces. The door wall should give 9 surfaces: each face carries a hole and triangulates into 8 triangles, and the opening adds 4 reveals, for 30 triangles in total. The floor should add 2 faces. I also want bounding checks: X should run from -100 to 4100 to match the outer contour, and Z from 0 to 2550, which is slab plus wall height.

The door stands on the floor with no altitude, so it is the likeliest edge case. Because its bottom touches the floor, it could be treated either as a notch or as an interior hole. An 8-triangle face only makes sense for a hole, so I should check how the door's bottom relates to the slab, which is probably the level it sits on. The test also needs the FepModel3D namespaces for geometry, M3d and room types. Window leaves and windows stay out of this test, because a door alone already exercises the hole and reveal logic.